Every event type sends the wrong camera to the cloud output. The camera lookup matches each configured assignment's TerminalNumber against the transaction's check number. It should match against the workstation number, so events from a given POS terminal are tagged with the camera assigned to that terminal.

In this discount strategy, and in its sibling action strategies, the camera is found by searching CamerasAssignments for an entry whose TerminalNumber equals GetValue(xElement, CheckNumberPath). If nothing matches, it falls back to DefaultCameraNumber and then to an empty string. The check number changes with every transaction and has nothing to do with which terminal rang the sale. In practice the lookup almost never matches and silently falls back to the default camera. The fix is to read the value at WorkstationObjectNumberPath instead. The fallback chain and everything else stay as they are, including the comment's description of the fallback.

The same mistaken lookup is repeated across many strategies, some using the CheckNumberPath.ToList() form. Each one needs the same swap, so I'll update them all together. I'll fix the comment next to the lookup so it says workstation number. One strategy still uses CheckNumberPath for transactionId, and that use is correct and stays. A test should set up an assignment whose TerminalNumber equals the workstation number and a different check number. It should assert that the assigned camera is chosen, and that an unmatched workstation gets the default camera.